Several round behaviours are wrong, and the round tests do not catch them. Walking speed with the suit speed upgrade comes out wrong in one direction. Exceptions are thrown during play. An equipped extra weapon with no ammo does not give way to the next one that has ammo. The turret never fires at a nearby enemy standing higher than its base. Each needs a regression check.

In the current code, `ExtraWeaponsController` calls `NextWeaponWithAmmo` when the current weapon is empty. It then runs a second, separate check that the weapon ID differs from `secondEquiped`, and that check can call it again. So an empty equipped Grenades probably skips past Mines. `Senturygun` measures its firing angle from the turret base to the target in 3D. The head only turns on the horizontal plane, so a close enemy standing higher never gets under 10 degrees. Exceptions during play probably come from a null `shells` emitter on the rocket launcher, the misnamed "shoot" animation, and returning shared params for a missing weapon. Normal walking speed also adds `speedStat`, which is likely wrong.

In the round tests I want to pin each of these. Walking left with the upgrade should come out at about 6.5. `Play.Exceptions()` should be empty after the weapon loop. With Grenades owned at 0 and set as Secondary, the extra icon should read Mines. The turret should damage an enemy at 1.5 units out and 0.4 units up, within 5 seconds.